The print forms cannot find logo.tmp and fundal.tmp when the app runs outside Windows, for example under Mono on Linux or macOS. Because the paths are built with a backslash, the logo and background are silently left off printed pages. These images should appear on every platform.

Today each print form builds the image path by taking the executing assembly's directory from Path.GetDirectoryName and appending a backslash followed by "fundal.tmp" or "logo.tmp". In frmPrfTipA7 that is the tmpFile string. It then checks File.Exists and skips the image if the file is missing. On a non-Windows runtime the backslash is probably treated as part of the file name, not as a separator. So File.Exists is false and the background is dropped without any error, which is why the bug goes unnoticed.

I will use a forward slash here, because Windows accepts "/" as a separator as well. Path.Combine would be the cleaner route, but I want to match the same concatenation style across every sibling form: frmTip, frmTipA5, frmTipFC1, frmTipA7, frmChtTip and frmPrfTipA5. Any other form that builds these paths probably needs the same fix. A test should pin down that File.Exists is true for a fundal.tmp placed next to the assembly on both Windows and Unix-like systems.